The grid forms do not agree on where the current database name and the default operator name come from. MainForm reads them from HomeForm's DatabaseComboBox and OperatorTextBox. The order and archive forms use another form's ComboBox1 and txt_MtlName, and the sheet forms use 仓库 and 仓库名称 on the main form. The user-list form should be the one place that decides which database is open and whose name goes into blank operator cells, so that loading, saving and adding rows all follow the user the operator picked there.

In MainForm, LoadTableFromDatabase and AddBlankRows build the folder, database path and connection string from HomeForm.DatabaseComboBox.SelectedItem. The save path fills blank operator cells from HomeForm.OperatorTextBox.Text, right after the date cells are filled from EntryDatePicker and before the latest-date check. The grid forms reach into different host controls for these two values. So the database a grid opens depends on which form happened to be used, not on the user list.

My fix is to point all three call sites at AppHost.MainApp.GetUserListForm(). UserListBox.SelectedItem becomes the database name and NameTextBox.Text becomes the operator default. The same swap goes into OrderGridForm, ArchiveGridForm, SheetViewerForm and SheetEditorForm. I considered copying the value into HomeForm's controls instead, but that keeps two sources that can drift apart. The path-building code with ResourceStrings stays as it is; only where the name comes from changes. GetUserListForm is assumed to exist on AppHost.MainApp with those controls. I still need to check that it does, and that the returned form is the same instance the operator interacts with.

For edge cases: if nothing is selected in UserListBox, SelectedItem is Nothing and calling ToString throws. The surrounding Try blocks already handle that path, the same way an empty combo did before. An empty NameTextBox would write blank operator text into the cells. A test should select a user, load and add a row, and confirm the connection path uses that name. Saving with an empty operator cell should show it filled with NameTextBox's text.